The editor rule test drags, moves and turns rail tiles, but it never checks the lock and delete tools. A locked tile should refuse to be dragged out of its cell. Deleting the selected tile should remove it and leave the other tiles in place. Without checks, either could break unnoticed.

The test in RuleTests already drives the editor through the play harness. It places tiles, drags one to a new cell, and turns it with "press ->". It then shows that a second tile cannot be dragged onto an occupied cell. Nothing covers LCK or DEL. I'll extend the same scenario rather than write a new one, because the board it builds already has a placed tile at a known cell and a fresh tile selected.

After the turn, I press LCK and then try the same kind of drag, hold the tile and "move 150 -100". The position must still equal cell and IsLocked must be true. At the end, next is the tile that was refused. I press DEL and wait one frame, because Unity's Destroy is deferred. Then there should be 2 RailSegmentBehaviour objects, and next == null uses Unity's destroyed-object equality. The count of 2 probably depends on how many tiles are on the board by then, so I'll check that. The Host change to ControlPoint, which now clicks a point of the control that no other control covers, probably matters if the DEL or LCK buttons sit under open menus.